The GST gateway status reads awkwardly. Its boolean is not phrased as a yes/no question, and the explanation for an unconfigured provider is labelled an error, though nothing failed. It is guidance on what to set up. Screens and future provider implementations should get a status with clear, consistent names.

Right now UnconfiguredGstComplianceGateway.GetStatus builds a GstGatewayStatus using the named arguments Configured and Error. It reports not configured, the provider name "Not configured", the Sandbox environment, and an empty set of supported operations. The Error text tells the user to choose and onboard a GSP or a direct GSTN connection. That is not an error, so I am renaming the status members to IsConfigured and Message. IsConfigured follows the usual boolean naming, and Message suits both guidance and real provider messages. Around this, the gateway seam is moving to GstPortalEnvironment and SalesInvoice, so the status record probably changes in the same sweep.

Because this call uses named arguments, it breaks when the record's parameters are renamed. I only rename the arguments and keep every value the same. I am not adding aliases for the old names, since that would keep two names for one meaning. Every screen or service that reads .Configured or .Error still needs a look and an update. A test should check that GetStatus returns IsConfigured false, Sandbox, no supported operations, and a non-empty Message.